The menu tests are hard to read because of terse aliases. A one-letter generic helper creates UI components, and a file-level alias shortens PlayerPrefs to Prefs. Someone new to the suite can't tell at a glance what N<Toggle>() does, or that Prefs is Unity's PlayerPrefs. The story tests have the same kind of shorthand. I want these tests to use descriptive names so they read clearly and stay maintainable. Behaviour, assertions and coverage must stay exactly the same. This is a readability cleanup only.

Right now the menu test class defines a static generic helper, N<X>(), constrained to Component. It creates a bare GameObject and adds the requested component. Almost every test uses it to wire up toggles, images, texts and managers. The file also aliases UnityEngine.PlayerPrefs as Prefs, so calls like Prefs.SetInt("OneShotKill", 1) and Prefs.HasKey("NoMissOde") hide the real type. Both are pure abbreviations, and they cost readers more than they save in keystrokes.

I'll rename the helper to Make<T>() and keep the same body: new GameObject().AddComponent<T>(). "Make" says the helper builds something. T is the usual name for a type parameter, where X is unusual. I considered folding the helper into the existing New<...> helper. But New here takes a configuration callback, and it's used in a different way (New<CharacterSelection>(c => ...)). Merging the two would change call shapes and possibly ordering around setup, so I'll keep a separate short helper with a clear name. For PlayerPrefs, I'll drop the alias and write the full type name. UnityEngine is already imported, so no new using directive is needed.

The story tests are getting the same treatment alongside this. The constant H becomes Horizontal, the counter field n becomes enables, the ScriptableObject helper So<T> becomes Asset<T>, and the unused-looking aliases P and S are dropped. Those are separate files with their own helpers, so there is no shared symbol to coordinate. I just need each file to be self-consistent.

Every N<...> call has to move to Make<...>. That includes calls with no assignment, like the N<EndingController>(); N<StartScene>(); line. It also includes the one inside the sceneLoaded lambda in ScenesLoadKeepingOneGameManagerAndBgmPlayer, where again = N<GameManager>() and N<CameraAdjust>() are created on each load. Missing either would fail to compile, so the compiler catches any misses. The less obvious risk is a stray name clash. I should check that Make isn't already defined on HostTest or elsewhere in scope. Otherwise the local static would shadow it or cause ambiguity. The PlayerPrefs rename is mechanical. The key strings ("EnjoyMode", "TotalScore", "PlayerSkill" + i, EndingController.randomModeLock) stay exactly as they are, because the tests' meaning depends on them.

I also need to preserve the chained assignments exactly. In lines like c.enjoyModeToggle = c.noDamageBetweenBulletToggle = Make<Toggle>(), two fields intentionally share one component. In the skill tree setup, seven text fields share one Text. Changing how many components get created would quietly change what the assertions observe. So each call site maps one-to-one, with no splitting or merging.

No new test is needed, since behaviour doesn't change. The existing facts are the check. CharacterSelectionLoadsSavesModesAndShowsTheChoice, GalleryLocksCharactersAndShowsTheClickedOne, MusicRoomPlaysTracksFromTheStartLocksAndPauses, SkillTreeSelectsUpToTheMaxLocksByLevelShowsLevelAndExp, RecordsAreSavedLockAndUnlockAndAreCleared and ScenesLoadKeepingOneGameManagerAndBgmPlayer should all still compile and pass unchanged, including their NoErrors() checks. If any result shifts, I've altered the object graph by mistake rather than just renamed it.